When a signer goes through a bio session, the identification document it reads is not compared with the signer. An expired document, or one belonging to someone else, could stand as identity evidence. We need a check that accepts the scan only if the document is still valid and carries the signer's CPF. When no CPF was read, the name on the document should match the signer's name. The check should say why a scan does not match.

This partial class of FlowActionService already holds per-action helpers such as TakeNameSnapshot and the refusal marking. Nothing in it looks at the document data a bio session returns, so the flow has no way to reject a mismatched ID. The other side of the bio work, turning the captured selfie into liveness evidence, is being added in ElectronicSignatureAuthenticationService. That leaves the document comparison to be done here.

I'll return a nullable string rather than a bool, so callers can record the mismatch reason, for example when refusing the action. Null means the document matches. If Fields is null there is nothing to compare, so that fails. An expiration date earlier than timeService's current date fails, and a missing expiration date is not treated as expired. The CPF takes precedence when one was read. In that case I compare it, with punctuation stripped, against the user's CPF identifier via TryGetIdentifierOfType and RemovePunctuation, and a user without a CPF fails. I deliberately do not fall back to the name once a CPF is present. Only when no CPF was read do I compare FullName with user.Name, trimmed and case-insensitive. That comparison is weaker, and accents or name order will probably cause false mismatches. The doc, flowAction and elSigBatchDoc parameters are not used yet, but callers will probably want to pass that context later. I need the Melsano.Spa.Engine using, probably for RemovePunctuation.

Tests should cover these cases: null fields; an expired date versus a date equal to today, which is not expired; a matching CPF with different punctuation; a CPF mismatch; a user with no CPF; and the name fallback with case and whitespace differences.